When a meter returns a data-block Get response whose first block is already flagged as the last one, the head-end still sends a get-next-block request and keeps reading. This causes errors or wasted exchanges with meters that answer in a single block. If the first block is final, the transfer should end there and return just that block.

In the meter model's two block-reading routines, the code wraps the first Get_Response_With_Datablock in the result list and takes its invokeID_and_priority. It then enters a do-loop starting at blockNumber 1 and sends a next-block request before it ever looks at the last_block flag. A single-block response therefore still triggers at least one extra request. A meter with nothing more to send may reject that request, answer with an error, or leave the reader waiting. The simplest fix is to check previousBlock.result.last_block right after the cast and return the list holding the one packet. Changing the do-loop into a while-loop would also work, but it would reshape loop logic that already works for multi-block transfers.

The same pattern appears in the state-machine sending code. Its Get and Action p-block readers, both the iterative and the recursive ones, need the same early return on result.last_block or pblock.last_block. A test should feed a first block with last_block set and assert that no further packet is sent and the result holds exactly that one packet. It should also confirm that multi-block reads are unchanged.